The device comment editor asks the device list service which devices of one kind (for example "M") the selected POUs use, so it can offer those numbers. Today that list comes from a native device search whose results do not reliably give the used devices, so the editor gets an empty or wrong list. Asked with POU ids, the service should return the numbers of the devices of the requested kind that the POUs' ST bodies name, each once and in order. A body or POU id asked for directly should work too. Devices used only in LD bodies need not be listed for now.

Right now `UsedDevices` runs `NativeSearch.SearchAll(deviceString, prgPouList)` and splits each result record's `Target` on a small set of characters: space, tab, comma, parentheses, colon, equals and semicolon. Each word goes to `DeviceNameAnalyzer.Analyze`. A word is kept if its symbol matches `deviceString` and its number is not already in the sorted dictionary. The weak point is the search itself. Everything depends on the native symbol index that sits behind `NativeSearch`, and when that index cannot be used, the list the editor gets is probably empty or incomplete. The filtering and the dictionary are fine. It is the source of the words that has to change.

So I will stop relying on the index and read the program text directly. I open an `EntityProvider` in a `using` block and look up each id with `FindElement`, skipping ids that find nothing. I collect the element's `StBody` descendants and also the element itself, so that an id pointing straight at a body works as well. Anything that is not an `IStBody` is skipped. From each body I split `ProgramSource` into words. Doing this needs a `Framework` alias for the entity framework namespace. I also considered keeping the search and only adding a fallback. I decided against it: the two paths would split words differently and produce lists that disagree depending on which one ran.

Splitting raw ST text needs a wider separator set than the old one. Newlines and carriage returns must split, or the word after a line break, such as "\nY10" in "M12;\nY10", keeps the line break in it. Operators such as `+ - * / < > & | ^`, brackets and `.` must split too, so that "D5>0" or "M0+1" still yield device words. Null source is treated as empty. If a device appears several times, only its first occurrence counts, and the result stays ordered by number. LD bodies are not read at all. I am saying that openly in the class summary rather than leaving it implied.

The test should ask the service the way the editor does. It gets an `IDeviceListGenerator` from `ServiceProvider` and calls `GenerateUsedDeviceList("M", …)` with a POU id. That POU has one ST body with the source "M0 := M12;\nY10 := M0 AND D5 > 0;\n". The expected result is exactly {0, 12}. This checks that M0 counts once even though it appears twice, and that Y10 and D5 are left out because their symbol differs.